With the language set to Vietnamese, a logo whose target is left unset never gets positioned at the screen's top right. The other languages do place it. The Vietnamese logo should be positioned the same way even when its target is unset.

In `Start`, `NGUI18Logo` first checks whether `LanguageManager.CurrentLanguage` is `Language.viVn` and, if so, calls `target.gameObject.SetActive(true)`. Only after that does it call `Refresh`. When `target` is unset, that dereference probably throws, so `Start` stops and `Refresh` never runs. Other languages skip the branch and get positioned. That matches the existing comment, which says positioning happens for every language. I'm assuming `Refresh` copes with a missing target by placing the component's own transform, which is what the test expects, but that is worth confirming. The smallest fix is to call `Refresh` first, so placement no longer depends on the activation step. The activation line itself still dereferences `target` unconditionally, and that path needs a separate look.

The test should switch to `Language.viVn` and restore the previous language in a `finally` block. It builds an object with a 200x100 `UIWidget` and the logo component and leaves the target unset. After one frame it asserts the local position: x equal to -(200 - 1136·1280/1278)·0.5 and y equal to 270.